The YaoPinDiaoBoFragment file and its sibling fragments under RenneZa.His.YaoKu.Fragments carry many using directives for namespaces they no longer draw on. This clutters the files and ties them to assemblies they do not need. The wanted outcome: only the imports each file really uses, with behaviour unchanged.

YaoPinDiaoBoFragment currently imports Common.Global, Common.UI, Common.UI.FormExtra, Common.Utils, the His.Common DataGridUtil, MoveMix and DataGrid_Extended namespaces, Model.DataModuleWrapper, Model.Viewer, RenneZa.UI and YaoKu.AddUpdate. As far as I can tell, nothing in the class body resolves a type through them. I'll drop those and keep the rest: Constant, Extension, Fragments, Model, Controls, HisCache, Util, Models.Db, Prism.Commands, YaoKu.Constant and the Api namespace. The real risk is an extension method or attribute that is found only through a removed namespace. So a clean build is the actual check, and I still need to confirm it for this file.

The sibling fragments get the same pruning. Some of them also need real fixes: one imports RenneZa.Service.Client in place of Renneza.Service.Client. Others use IconType members Warn, Kind_Warning and WARNING, which now all become Warning. There's no runtime logic to test here. What matters is that the project compiles and the warning dialogs still show.